In the chase scene, anything inside the move area gets a negative depth: the bike and the rider end up at z = y − 5, so z runs from −9 to −5. Actors should instead sit at positive depths from 1 to 5 (z = y + 5). Lower on screen should still mean nearer the camera, and the sorting order along y should stay the same. The chase tests should check these positive depths.

With yOffset = 5, the chase tests currently expect a bike placed at (0, −1, 7) to snap to z = −6 after one step. They expect (−20, 0, −5) after moving left and (20, −3, −8) after MoveToTarget. The rider check is pos.z == pos.y − 5. All of these fit z = y − yOffset, so MoveArea probably computes depth that way. I still need to confirm that in MoveArea. If it holds, I don't need to touch the formula. Flipping the scene's yOffset to −5 in the chase builder gives z = y + 5, so the 1..5 band falls out of configuration alone. I'll update the builder's summary to spell out that band.

In the chase tests, the bike's expected positions become z = 4, 5 and 2, and the rider assertion becomes pos.z == pos.y + 5. The x/y expectations stay as they are: the target case already ends at x = 20, past the area's max x of 10, and y stays within −4..0. The edges are worth pinning: y = 0 should give z = 5 and y = −3 should give z = 2, which the move-left and target cases already cover. Other scenes that set their own yOffset probably need a look, in case they relied on the old sign convention.